The new map dialog lets players pick a width or height of 128, but a floor holds at most 96 x 96 tiles. Choosing a size the game cannot support should not be possible. The dialog should offer sizes only up to 96, and starting a new 96 x 96 map should work without logging any error. A test should guard both points.

Today the scene setup fills every Dropdown in the new map panel with the choices 32, 48, 64, 96 and 128. 128 is more than a floor can hold, so I am removing it from that list and leaving 96 as the largest entry. Another approach would be to clamp the size when the map is created. I prefer to drop the option, because then the dialog never offers something it cannot deliver. The existing test in MainSceneTests only picks index 2 for the width and checks for a 64 x 32 ground floor. That check says nothing about the upper bound, and it does not notice errors that get logged.

I am going to make MainSceneTests derive from ErrorCapture so it can read m_errors. The test will open the new map panel and check that the largest option in every Dropdown under it is 96, parsing the option texts as ints. Then it will set both DropdownWidth and DropdownHeight to index 3, press OK, and run 30 frames so any late errors have time to show up. Finally it will check that the ground floor is 96 x 96 and that m_errors is empty. The index depends on the order of the option list, so index 3 must still be "96". I should probably also confirm that nothing earlier in this test leaves errors in m_errors that would make the empty check fail.